Three things go wrong in the main window. When the program closes with a new, unnamed commands text, the settings are written before the text is saved and named, so the next start does not find that file again. Under Mono (Linux, macOS), the zoom slider has no visible effect on the command text. And when the serial port is lost while "Reconnect" is off, the Connect button gives no sign of it. The file should be remembered, zoom should work on every platform, and a lost port should be visible even when it is not reopened.

In Form1_FormClosing, Save_INI runs before SaveCommandsFile. For a text that has no name yet, saving the commands file is the step that gives it one. The INI therefore still holds the old or empty name. I only need to swap the two calls. I will add a comment so the order is not changed back later. The rest of the closing steps stay as they are.

Under Mono, RichTextBox only stores ZoomFactor and never redraws at the new scale. So, off Windows only, I will change the font size in tkbar_Zoom_ValueChanged. The new size is the current size times the slider value divided by 100, divided by the current ZoomFactor. This must happen before ZoomFactor is set, because that division needs the old factor. That way, repeated slider moves scale from the base size and do not compound. Setting a new font drops the line colors, so I call RTB.ColorAllLines afterwards. On Windows nothing changes. I still set ZoomFactor on both platforms so that the stored factor and the saved value stay consistent. A test should move the slider back and forth under Mono and check that the font returns to its starting size and the colors survive.

For the lost port, the periodic check only calls UpdateConnectionState when chk_Reconnect is checked, and that call always tries COM_Open. I will give UpdateConnectionState an optional OpenPort parameter that defaults to True, so the existing callers keep their behaviour. With OpenPort False, it skips COM_Open but still runs the rest, which probably refreshes the button state. The check then calls it when the connection is enabled and the port is closed, and either Reconnect or Connect is checked, passing chk_Reconnect.Checked as OpenPort. I still need to look at how the non-opening path treats FastTimer_Start with a closed port. A test should pull the port with Reconnect off and confirm the button shows the loss and no reopen is attempted.